The bottom sheet for booking a test has three reliability problems. Sometimes the app fails to restart: the restart task casts the context to an Activity, which may be finishing or no longer attached by then. Booking can put a null entry in the list of student classes when the student has no class with the selected class type, and that fails further on. Each record looks up the current teacher from the database again instead of using the teacher the sheet already holds. Also, the class-type spinner can stay disabled after it is filled with items. Booking and restarting should work every time.

The restart path runs inside a background System.Threading.Tasks.Task. It casts context to Activity, calls RunOnUiThread, and builds the launch intent from that Activity's BaseContext. The code already routes the start through the application context; the comment about NewTask says so. But the cast and the UI-thread hop still depend on an Activity that may be finishing or detached by the time the task runs. I want to post to the main looper with a Handler bound to Looper.MainLooper, and read PackageManager and PackageName from Android.App.Application.Context. Then nothing in the restart depends on the fragment's host. I keep the ClearTop and NewTask flags as they are.

When a class type is selected, the booking code gets the student's classes and adds the result of Find on ClassId == clsid straight into listStudentClass. If no class matches, Find returns null. That null is added, and the later loop that builds a TestDetail for each class fails on it. The simplest fix is to put the result in a local, return early if it is null, and only then add it. Another option is to filter nulls later. But stopping before the Test row is created is better, because it avoids writing a Test with no details. I still need to check whether the user should get a message in that case; for now a silent return at least avoids the crash and the orphaned row.

Four places call DbTeacher.GetCurrenTeacher().TeacherId: the Test, each TestDetail, and both ToUpload paths. Each call is a separate database lookup, and it could return null or a different row than the one the sheet started with. The class already seems to have a _teacher field. Using _teacher.TeacherId in all four places keeps the records consistent and drops the repeated queries. I need to confirm that _teacher is always set before booking can be triggered. Otherwise I would only be moving the null reference to a different place. Two of the sites take TeacherId.ToString() and two take the raw value, and I keep those types as they are.

In the spinner setup, the branch that builds the adapter from a non-empty list never re-enables _classtypeSpinner. If an earlier pass went through the else branch and disabled it, the spinner stays disabled even though it now has items. Setting Enabled to true in the populated branch fixes that. I should check that the else branch is the one doing the disabling, so the two branches stay symmetric.

For tests, I want to cover these cases. Restart is triggered after the host Activity finishes, and the app still relaunches. Booking a student with no class matching the selected class type creates no Test and does not crash. Every created Test, TestDetail and ToUpload row carries _teacher's id. And switching from an empty class list to a populated one leaves the spinner enabled.